The test helper that checks whether any process with our TMPDIR is still alive makes Mono print a warning each time a process exits while its environment is being read. This floods test output with noise. The check should give the same answer without producing those warnings.

Running() lists every directory under /proc and reads each one's environ file with File.ReadAllText, looking for the NUL-terminated entry "TMPDIR=" plus TempPath. Any exception is caught and treated as "not ours." Catching the exception hides the failure, but processes vanish between listing and reading, and the comment I'm adding says Mono warns on each of those. So the try/catch alone can't quiet the output. The fix is to keep the reading out of the Mono process altogether.

I'll run bash -c with grep -qsxzF over /proc/[0-9]*/environ and pass "TMPDIR=" + TempPath as $0. The -z flag treats NUL as the record separator. -x requires the whole entry to match, which keeps what the old "\0" suffix gave us, except the old check could also match an entry that merely ended with that text. -F makes the path match literally, -s silences unreadable files, and -q exits on the first hit. Exit code 0 means a match. TempPath goes through -c unquoted, so a path containing spaces would probably split; that needs a look. UseShellExecute must be false, and the process has to be waited on and disposed. A test should check that the result is true while a child holding this TMPDIR is alive and false after it exits.